When an Enforcer refuses an order, the game only raises a generic "command rejected" event. Nothing records which order was refused or why. That covers a heavy weapon blocking holstering, an object that can't be used, an attempt to leave a fixed anchor, and a bad or immune target. The UI, dev tooling and tests can't tell these cases apart. I want each agent to expose the reason for its most recent refusal. I also want read-only diagnostics for its footing state: whether it is on the floor or airborne, whether it has solid support, and the cell it would be recovered to.

Right now every refusal path in the agent calls EventBus.CommandRejected() directly, with nothing else attached. These paths are: the holster attempt with a heavy weapon equipped, the non-lethal weapon lookup failing, the interact check failing, the missing weapon in the attack tick, a non-lethal weapon against an ImmuneToNonLethal target, and the neural override with no key or an already-converted key. HoldInstead also rejects when an anchored agent refuses to leave its anchor. The bus gets one signal and the reason is lost at the call site, so the agent holds no record of why it said no.

I'll put the rejection in one private helper that stores the reason in a public Feedback property and then fires the same bus event. That keeps the current audio and UI reactions untouched. The alternative is a richer bus event carrying the reason. That would mean touching every subscriber, and the question people actually ask is "what did this agent last refuse". A per-agent property answers that directly. The reasons get a small enum: None, NotAllowedInStance, CannotInteract, CannotMove, InvalidTarget. Each call site maps cleanly. The holster block is a stance problem, a failed CanInteract is CannotInteract, and the weapon, immunity and override failures are all InvalidTarget.

HoldInstead is shared. The anchor refusal goes through it, but so do other callers I'd rather not touch. I'll give it an optional reason that defaults to InvalidTarget, and RefuseToLeaveAnchor will pass CannotMove. The existing callers keep their behaviour and get a sensible default label. Feedback is "latest refusal" semantics: successful orders don't clear it. That's deliberate, since it describes the last thing refused rather than the current state. Tests that read it should issue a refused order right before checking.

While I'm in this class I'll also expose the footing state as read-only diagnostics. BridgeTraversalPhase is None on the floor and Airborne otherwise, taken straight from IsOnFloor(). OutdoorKinematicSupported reuses HasFooting at GlobalPosition, so it matches the edge guard and void recovery instead of a second rule. LastKnownVoxelPosition rounds _lastSupportedPosition to a 1 m integer cell and falls back to the current position when nothing has been recorded yet. Rounding with Mathf.RoundToInt per axis is the simplest cell mapping. Cells at exact half-metres may snap either way, which is acceptable for a diagnostic.

Tests should pin each reason. Holstering with a heavy weapon gives NotAllowedInStance and leaves the stance unchanged. Interacting with something that refuses gives CannotInteract. Ordering an anchored agent away gives CannotMove and leaves it Idle. A non-lethal attack on an immune target gives InvalidTarget. In every case CommandRejected should still fire exactly once. For the footing properties, an agent standing on ground should report None and supported, and its LastKnownVoxelPosition should equal its rounded position. The dev autopilot scenarios probably want to read these, so I should check those callers compile against the new names.